The invite validation in PortableGuest works, but its two boolean names do not match the comments beside them. One flag is named as if it were about compatibility and the other as if it were about named hostnames, yet the comments speak of ordinary invites and quick-tunnel hosts. The flags should be renamed to match those two cases so readers are not misled about which invite form each check accepts. Behaviour must not change.

Right now PortableGuest builds two flags before it throws InvalidDataException. The first, compatibleValid, parses the URL as an absolute https DNS host containing a dot. It rejects loopback hosts and anything ending in ".trycloudflare.com", and it requires no user info, no query, no fragment and a path of "/". The second, namedHostnameValid, is a regex that accepts only a trycloudflare.com host with "/#club=" followed by a 43-character token. The comments call these cases "ordinary invite" and "quick-tunnel hosts", and the flag names say something else. "namedHostname" is especially misleading because that check is about quick tunnels, not named ones. I'm renaming them to ordinaryValid and quickTunnelValid so they match the comments.

This is purely a rename of two locals. The parse conditions, the regex, the combined check that throws only when both are false, and the early return for "--verify-invite" all stay exactly as they are. Both names are local, so nothing outside this method should reference them. Existing tests for accepted and rejected invite URLs should still pass unchanged, and no new test is needed beyond confirming the build.